The interop declarations this code builds on are being reorganised. The types holder is now a class rather than a namespace. The camera-event identifier handed to our handler probably arrives as a plain number instead of the event enum. An unqualified `Convert` no longer reliably means the system conversion class. As things stand, the camera-info code no longer compiles against the new declarations. I want it building again with exactly the same behaviour: the same events raised, and the same strings, firmware version and adapter flags parsed from the raw buffers.

Today this file imports `uEye.Interface.Types` as a namespace. The device-event handler switches directly on `e.Which` with `CameraEvent` case labels. The buffer parsers call `Convert.ToChar`, `Convert.ToUInt32` and `Convert.ToBoolean` by their short names. The string helper builds a char array byte by byte. The heartbeat parser reads the firmware word at offset 24. The adapter parser reads the DHCP and auto-config-range flags from the first byte of each 4-byte field.

All three patterns break on the reorganised interop surface. `Types` is now a static class, so an ordinary `using` directive for it is no longer valid. `CameraEvent` is probably reachable only as a nested member, which `using static` brings into scope without qualifying every case label. `e.Which` probably no longer carries the enum type, so the switch needs an explicit cast to `CameraEvent` for its labels to match. The unqualified `Convert` probably now resolves to something else in scope, or becomes ambiguous. The other files in this batch already spell it `System.Convert`.

Here I write `global::System.Convert` rather than plain `System.Convert`. Inside `uEye.Info` a nested `System` name could shadow the root one, and `global::` removes that doubt. I could also add an alias or fully qualify `Types.CameraEvent` at every case. `using static` keeps the case labels untouched and the change small, so I prefer it. The new enum-to-number helper elsewhere doesn't help here, because this code goes from a raw value to the enum, not the other way.

Edge cases: casting an identifier that matches no listed case still falls through and is ignored, as the comment describes, so unknown events stay silent. The conversions are the same method calls, so byte-to-char, int-to-uint and byte-to-bool behave exactly as before. That includes the existing quirk where a firmware top byte of 0x80 or more makes `Convert.ToUInt32` throw. This work only moves names around and leaves that quirk alone. The rest of this file probably needs a check for any other reference to `Types` members or a bare `Convert`.

A test should raise each handled camera event kind through the new numeric identifier and check that the matching public event fires. It should also feed an unlisted value and check that nothing fires. It should parse a fixed heartbeat buffer with firmware word 0x04050102 and expect 4.5.1.2. For an adapter buffer, it should set the DHCP and valid-range flags only in their first bytes and expect both to read true.